On the item details overview, the item-relation tab and the custom tab panels get the wrong service. Relation tabs should know whether the device is online. The properties shown in custom tabs should tell the rest of the item screen about changes, not depend on network state. Each piece should get what it actually uses.

Today the overview step builds an ItemRelationViewModel with NavigationService, Analytics, EventAggregator, DialogService and ErrorCatcher. It builds a CustomTabPanelViewModel with NetworkStateService in the sixth position. Those constructors are changing: the relation view model probably uses connectivity now, and the custom tab panel needs an event aggregator. The panel most likely passes it on to the property models it builds, since ItemRelationProperty, RtfProperty and the picker properties now take an IEventAggregator where they took a network state service. So these two call sites have to swap what they pass. The step already holds both NetworkStateService and EventAggregator, so I pass the step's own instances. The test pages resolve IEventAggregator from AppContainer instead, but that only suits those pages. ChildListViewModel keeps both arguments as before.

I still need to find every other place that builds these view models and properties and update it the same way. A test should check three things. The relation tab gets a working network state service. Custom tab properties publish through the aggregator the step uses. Item details screens still build and open without null-dependency failures.